The element helpers in this file still declare their session context as the type nested inside SrvId. Across the implementation layer, the id and context types are being consolidated: element handles are moving to derive from a SrvId that lives in the impl namespace, or from shared element base classes. The nested context spelling should no longer be needed. This file should compile against the consolidated context type and keep sending every request through the element's own connection and login.

Each helper here (the RTValue implementation, GetResourceAssignedImpl, GetResourceRoleByRACITypeImpl and GetResourceRoleImpl) reads the context from the element via id.Context. It holds that context in a local declared as SrvId.SrvIdContext and then takes ctx.Connection for the round trip. In sibling files, handles now derive from RenmeNia.API.impl.SrvId instead of RenmeNia.API.SrvId or RenmeNia.API.srv.SrvId, or from base classes such as ELElementImpl and ELNamedElementImpl. New helpers there use id.Context.Connection and id.Context.Login directly, with no nested type. I expect the context to be a standalone SrvContext that the Context property returns. If so, the nested name either no longer exists or no longer matches. I still need to confirm in the project where SrvContext is declared and what Context returns.

The smallest fix is to change only the declared type of the local to SrvContext in all four places. I could use var, but an explicit type documents what the helpers rely on and fits the file's style. The rest stays the same: ctx.Connection, telegram construction, and decoding replies within the context. If any other file still spells SrvId.SrvIdContext it has to change as well, so I'll search the project for the old name. A test should build the project and check that one of these resource-role helpers still issues its request on the element's own connection and returns ids resolved in that same context.